A folder that does have entries in the comparison result can still have its state decided by the empty-folder rule, which compares whether each side has content. This happens when its children all end up with an unknown state. That rule should apply only to folders with no children in the result tree. Separately, the comment on how source and target children are paired is misleading and should describe the actual matching.

In CompareContent I walk the children of resultNode, recurse into each one, and track two things: containsDifferent and stateByContains, which holds the last child's state. The fallback that checks HasContent on both providers runs when containsDifferent is false and stateByContains is still ComparisonState.Unknown. Its own comment says this means the folder has no children, but the condition does not check that. If every child stays Unknown, probably when content comparison is skipped or cannot settle a state, the folder is wrongly treated as empty. Its state then comes from HasContent instead of from its children. I set a hasChildren flag inside the loop and require it to be false before the fallback runs. The existing Unknown checks stay, so childless folders behave exactly as before. I prefer this to inferring emptiness from the Unknown sentinel, because Unknown is a legitimate child state. A test should build a folder whose only children come out Unknown and assert that the HasContent branch does not set its state. A second test should check that a truly empty folder still gets its state from HasContent.

The comment above FindNodeInCollection says children pair up by reference. As far as I understand, matching is by name and by whether both are folders or both are files. I still need to confirm that against the method itself. The comment should say that, so readers don't assume object identity.